Reading a text or vector from the blackboard service requires the entry to already exist. Callers that want a fallback have to check existence themselves every time. Reading should accept an optional fallback value that is returned when nothing is stored under the id.

Right now GetString and GetVector3 forward the id straight to GetStringImpl and GetVector3Impl. What happens for a missing id depends on the implementation behind those delegates, and the caller can't choose the result. I want an optional defaultValue parameter on each: null for strings, default for Vector3. Existing calls compile unchanged. When HasStringImpl or HasVector3Impl reports the id absent, the method returns the default. If the Has delegate isn't assigned, I fall back to calling the Get delegate as before, rather than throwing. The existing calls then behave as they do today unless a Has delegate is wired. The implementation side probably needs to assign those Has delegates for the default to ever be used. That wiring still needs a look.

This fits a broader pass over the service facades that gives trailing parameters sensible defaults, such as CauseDamage and EnterLoadingSwitchLevel. Tests should pin three cases. First, a missing id returns the supplied default. Second, a present id returns the stored value even when a default is given. Third, with the Has delegate left null, the call reaches the Get delegate directly.